The two methods in our tab utility that open a form inside a new tab page hold that page in a local variable named just `n`. Both methods are long enough that a one-letter name makes the code hard to follow: readers have to scroll back to see what `n` is before they can make sense of its height being read, controls added to it, or it being selected or returned. Please give this variable a clear, descriptive Spanish name in both places, matching the naming style used elsewhere. Behaviour must not change at all.

Both methods build a `TabFormulario`, store it in a local called `n`, and then set its `Text`, `ShowCloseButton` and `Formulario` properties. The first method also sets `Modulo`, and the second sets `Tooltip`. Each method adds the page to `_tabControl.TabPages`, sizes the form to `(int)(n.Height * 0.9)`, puts the form into the page's `Controls`, and shows it. The first method then makes the page the `SelectedTabPage`, while the second returns it. The name `n` tells a reader nothing, and the surrounding identifiers (`formulario`, `nombre`, `modulo`, `toolTip`) are descriptive Spanish words, so `n` stands out and makes the sizing and selection lines harder to read.

I'll rename the local to `nuevaPagina` in both methods, because it describes exactly what the object is: the new tab page. I considered a name based on the type, such as `tab` or `tabFormulario`. The first is vague. The second sits too close to the class name and to the `formulario` parameter in the second method, which would blur the difference between the form and its container. Pulling the shared construction into a helper would be a bigger refactor, and that isn't what's being asked. This is a rename only.

The main risk is missing a use of the variable. Every reference inside each method has to change, including the height calculation, `Controls.Add`, the `SelectedTabPage` assignment in the first method, and the `return` in the second. Because `n` is a method-local in each case, the rename can't affect callers or the method signatures. The order of statements stays exactly as it is, including where `SelectedPageChanged` is subscribed relative to `TabPages.Add` in each method. The existing comments don't refer to the variable by name, so they can stay as they are.

No new test is needed beyond confirming the project still compiles and that opening a module tab and a named tab works as before. That means the page shows the right text, holds the form filled to the page, is selected in the first case, and is returned in the second.